When a histogram has just one bin and interior lines are turned off, the bar's outline is drawn without its right side coming back down to the baseline, so the shape is left open. A single-bin histogram should show a closed bar outline, the same as the end bins of a histogram with several bins.

The outline is built bin by bin in a Select Case on bin. Case 1 adds the baseline point at the left, then the left top and the right bottom. Case .NumBins adds the return to the baseline at the right. Middle bins add a vertical step at the previous bin's height. When NumBins is 1, Select Case takes only the first matching branch, so Case 1 runs and Case .NumBins never does. No point at right, baseLine is added, and the polygon is never closed on that side. The existing comment even notes that no closing baseline point is added.

The smallest fix is inside Case 1: when bin also equals .NumBins, add the closing point at right, baseLine. I prefer this to reordering the cases or pulling the last-bin logic out, because the multi-bin paths stay exactly as they are. I will update the comment to say a single bin is both first and last. The test builds a one-bin histogram with ComputeHistogramBins over an X range of 0 to 10, draws it with a black line, and checks one pixel is black. I expect that pixel to lie on the closing right edge, but I still need to confirm its coordinates against the drawing helper's layout.